The hand-written protobuf serializers for the new dig-treasure feature refer to the march-status and mine-status enums by member names that no longer line up with how those enums are named. March status is written as APP and DFD in one place and as ON_THE_WAY and DIGGING in another. Mine status uses NOT_ALLIANCE_FIELD and ALLIANCE_FIELD, names that look borrowed from an unrelated concept. The serializers should use the enums' current descriptive names so the protocol code builds and reads clearly. Wire values 0 and 1 must keep their current meanings.

This file has two enum serializers, one for NewDigTreasureMarchStatus and one for NewDigTreasureMineStatus. It also has a message serializer that writes a mine status into field 4 and reads one back into NewDigTreasureMineInfo. Each serializer maps a named member to a wire integer through an explicit switch. The first member goes to 0 and the second to 1, and anything else goes to a default branch. On read, the switch turns 0 or 1 back into a member and calls ThrowEnumException for any other number. The comment above the march writer says the mapping is kept independent of the enum's CLR values on purpose.

The trouble is the names. March status appears here as APP and DFD. Another serializer in the project uses ON_THE_WAY and DIGGING for the same enum. Both pairs cannot be right. Mine status appears as NOT_ALLIANCE_FIELD and ALLIANCE_FIELD, and it is unclear what alliance fields have to do with a mine. The enum members are now probably named NEW_DIG_TREASURE_MARCH_STATUS_ATTACK and NEW_DIG_TREASURE_MARCH_STATUS_OCCUPIED for march, and NEW_DIG_TREASURE_MINE_STATUS_IDLE and NEW_DIG_TREASURE_MINE_STATUS_OCCUPIED for mine. I need to confirm that against the enum definitions before I touch anything. Any serializer still using the old names either fails to compile or points at members that no longer exist.

My fix is to rename the references and leave the structure alone. The obvious alternative is to drop each switch and write (int)obj, or cast the int back on read. That would shorten the code, but it would throw away the decoupling the comment describes. It would also turn the strict ThrowEnumException check on read into a silent cast of any number. So the switches stay, and only the case labels and returned members change. Wire value 0 still pairs with the first member and 1 with the second. Attack takes the place of APP, occupied (march) of DFD, idle of NOT_ALLIANCE_FIELD and occupied (mine) of ALLIANCE_FIELD. Bytes on the wire do not change, so older peers are unaffected.

There is one subtle spot in the NewDigTreasureMineInfo reader. It seeds a local statusValue before the field loop so that an out-of-range value throws before obj.status is assigned. That seed has to become the idle member, which is the one wire value 0 maps to. Otherwise a message with no field 4 would start from a different default than a message that explicitly carries 0. The write side needs the same care: every place that switches on the mine status, including the field-4 writer, gets the same renamed labels. The unmatched default branch in the writers and the trailing return default(...) in the readers stay as they are.

Other code needs the same renaming. The serializer that writes march status as field 8 still uses ON_THE_WAY and DIGGING. Its seed comment also names ON_THE_WAY, so that comment should be updated to match the new name. Beyond that, I'll search the whole project for APP, DFD, NOT_ALLIANCE_FIELD, ALLIANCE_FIELD, ON_THE_WAY and DIGGING used as members of these two enums. Game logic that compares statuses probably uses them too. Other enums in the protocol are getting similar renames in the same pass, so their serializers should be checked the same way.

Tests should pin down the mapping for both enums. Each member should round-trip through its serializer. Attack and idle should encode as 0, and the two occupied members as 1. Decoding 0 and 1 should give those same members back, and decoding 2 should throw. For NewDigTreasureMineInfo, a message without field 4 should produce the idle status, and a message with field 4 set to 1 should produce the occupied status.